When a layer is chosen for travel inspection in the FDM preview, nothing is drawn on screen to show that layer's travel moves. Users can't see where the nozzle moves without extruding, where it retracts, or where filament changes happen. The wanted outcome is that the chosen layer's XY travel moves are drawn over the 3D view at that layer's height. Normal travels, retracts and tool changes should each be visually distinct, and the overlay should stay aligned after the camera moves or the window is resized. This helps users judge stringing risk and path planning.

Today the file manages the preview overlay: swapping model groups, locking controls, and summarising motion in the panel text. SetTravelScreen records a job and layer index in travelScreenJob and travelScreenLayer, and the job's MotionReport holds per-layer Travels with From/To XY points plus Retract and ToolChange flags. Nothing turns that data into screen geometry. I need one method that rebuilds the drawing from scratch. It has to be cheap enough to call again after every camera change and resize, because a projected overlay goes stale as soon as the view moves.

I'll guard hard at the top. It should return quietly when the canvas isn't built yet, the job has no motion report, or the layer index is negative or past either the report's layers or the job's layers, since those two arrays could differ in length. Then EnsureTravelScreen sets up the paths. I take Z from the job's layer and project both ends with the existing ProjectHandle. If either end is behind the camera, I drop the move instead of guessing a clip point. ClipTravelLine then trims the rest to View.ActualWidth and ActualHeight. Three StreamGeometries, one per kind, keep the path count fixed at three. ToolChange wins over Retract when both are set. Each geometry is frozen and assigned to both the shadow and the line path of its kind, and then the canvas is made visible.

Tests should cover these cases: an out-of-range or negative layer leaves the canvas untouched, a move with a retract and a tool change lands in the tool-change path, moves with an end behind the camera are omitted, and segments are clipped to the view bounds. I'll also update the header comment to mention the new drawing.